The input editor window keeps many selection lists as fields, and their names no longer say which page or list they belong to. There are numbered duplicates like categoryList, categoryList2 and categoryList3. Names like categoryIdRegistry and categoryTabListBox do not match their use. joystickElementList actually holds the joystick map layout selection. This makes the editor hard to follow and easy to break when a field is mixed up with another page's. I want every selection field named after the page and the list it drives, with no change to how any page behaves.

On the Action Categories page, one SelectionList<int> is enabled when the page changes, filled with category names and ids, handed to the list box buttons, and used for the properties panel. That field is called categoryIdRegistry. On the Actions page, one list holds the chosen category and is called categoryTabListBox. A second list holds the actions within that category and is called actionIdRegistry. Neither "registry" nor "tab list box" describes what these objects are. They are plain selection lists, and the names hide which page owns them. The same problem runs through the other map pages. Some lists carry numeric suffixes, and joystickElementList is passed as the layout argument to GetJoystickMapAt and GetJoystickMapId.

The cause is names that grew up without a scheme, not a logic fault. The fix is to rename each field after its page and role. On this page that means actionCategoryList for the Action Categories page, and actionsPageCategoryList and actionsPageActionList for the Actions page. Elsewhere it means joystickMapCategoryList and joystickMapLayoutList, keyboardMapCategoryList and keyboardMapLayoutList, and mouseMapCategoryList, mouseMapLayoutList, mouseMapElementList and mouseMapActionList. I could have added comments beside the old names, or renamed only the worst offenders. But comments drift, and a partial scheme keeps the numbered names that cause the confusion. A full, consistent pass is the only way the names become trustworthy.

The tricky part is that some of the new names already exist with other meanings. actionCategoryList is currently the popup field the mouse map element properties use for the action category. So that field has to become mouseActionCategoryField in the same pass. Otherwise the Action Categories page and the mouse element popup would share one object. Likewise mouseLayoutList is now the mouse maps page's layout selection. It must become mouseMapLayoutList before mouseLayoutList2 on the Mouse Layouts page can take the plain name. Every read of the old names has to move at once, or a stale reference will quietly point at the wrong page's list. That goes for field declarations and construction, GetSelectedMouseMap, the joystick map id helpers, and the keyboard enable flags. I need to find every use across all the partial class files. The compiler catches only names that vanish entirely, not ones that were reused.

I also want to keep behaviour identical. That includes the -1 category id passed to action operations when actionsPageCategoryList has no selection. It includes the early return in DrawActions_Actions_ListBox when no category is chosen. These stay exactly as they are, with only the field names swapped.

One thing still needs a look: whether any of these fields are serialized by the window. If Unity persists them by name, renaming would reset the saved selection the first time the window reopens. That is probably harmless, but I should confirm and decide whether to carry the old names across. I also need to check that no other code reaches these fields through reflection or strings.

To verify, the project must compile. Then each page should keep its own selection. Choosing a category on the Actions page must not change the selection on the Action Categories page. Choosing a mouse layout on the Mouse Layouts page must not change the mouse maps page's layout. The mouse element action-category popup should still drive the action list below it. Joystick and keyboard map lookups should still resolve the same map for a given category, controller and layout.